The screenshot-capture routine drives the demo view with bare numbers: category 2 for the browser group, category 7 for other apps, and process id 12320 for the demo's unknown-runtime process. If the category order or the demo data changes, the captures quietly select and expand the wrong rows. The capture code should refer to these by meaningful names so that it stays correct as the rest of the app changes.

Today the capture loop calls cap.TestSelect(2, -1), cap.TestExpand(7, true), cap.TestSelect(7, 12320) and cap.TestExpand(2, true). These numbers only work because category index 2 is currently the browser group, index 7 is the other-apps bucket, and the demo snapshot happens to contain a process with pid 12320. Across the project I'm replacing the same kind of literals with named values: Categorizer.Count instead of 8, Categorizer.OtherApps as the fallback bucket, and Categorizer.Browser in the main form's initial SetExpanded. So this file should use Categorizer.Browser and Categorizer.OtherApps as well, plus a DemoData.UnknownRuntimePid that is defined next to the demo data that creates that process. That way the pid lives in one place and can't drift out of sync. I'm also shortening System.Threading.Thread.Sleep to Thread.Sleep, which needs a System.Threading using directive in this file.

Behaviour should not change. The named values must equal the old literals (Browser = 2, OtherApps = 7), and DemoData has to actually build its unknown-runtime process using that constant. A quick check worth doing is to run the non-live capture and confirm that the _runtime.png image still shows the other-apps group expanded with that process selected.